Before a cost print, staff need a way to review and adjust the cost-upload settings. Right now the print path has no step that opens the settings dialog for them. The print should wait until the dialog closes, so the cost builders then use whatever settings were saved.

Today this fragment offers GetDefaultValues. It reads the saved settings through HisModule.HisParam under MODULE_ID and SYS_PA_100231, and the cost builders depend on those values. Nothing lets a caller on the print path open the fragment as a dialog and wait for it. I'll add a static entry point that takes the YBContext, the patient and an isPreview flag. It builds a fresh UploadCostSettingsFgm, wraps it in a FragmentDialogWindow and calls ShowDialog. The call returns a Task so the print code can await it.

ShowDialog already blocks until the window closes, so returning Task.CompletedTask afterwards keeps the "returns when closed" promise without an async wrapper. The context, patient and isPreview parameters go unused for now. They probably just match the signature the print code expects. I still need to check that caller and confirm it awaits the call. A cancelled dialog still returns normally, so the builders fall back to whatever was saved before. A test should check that the task finishes only after the dialog closes, and that GetDefaultValues then returns the saved settings.